The radial map menu's setup API is changing. Its long, mode-specific method names are replaced by shorter data-setting methods, and the colony and enemy paths now share one overloaded name. The map menu opener still calls the old names, so it no longer matches the menu's API. It needs to be brought in line so that every map mode (colony, pirate camp, enemy, friend) still opens a correctly populated menu.

The opener switches on MapRadialMenuMode and calls a different setup method on rMenu for each case. Colony and EvilPirateCamp pass the same six fields: difficulty, colony IDs, scene string, target name and m_MVS. Per the existing comment, they differ only in which setup call they use. Enemy and Friend first check the target, log an error and return if it is invalid, and otherwise pass target, playerName and FacebookId. The radial menu's methods are being renamed, so each call site needs the matching new name, and the branch structure, arguments and validation stay exactly as they are.

The main point of care is the shared overloaded name. The colony call takes six arguments and the enemy call takes three, so overload resolution should pick by arity. I still want to confirm that the parameter types line up and that nothing converts implicitly into the wrong overload. The pirate camp must go to the boss-specific method, not the colony overload, even though the arguments are identical. Otherwise camps would silently open as normal colonies. The comment stays valid. Any other callers of the old names probably need the same update. A test should check that each mode reaches its intended menu setup, especially that camp and colony stay distinct.